The clearing print window currently leaves its document viewer empty until an async fire-and-forget load finishes. The document should be in place as soon as the window loads, so the preview and the date heading are ready together.

WindowLoaded is an async void handler. It resolves IClearingSchein from the container, awaits CreateDocument(model), and only then assigns the paginator's Source to documentViewer1.Document and sets the date text. Until the await finishes, Document is unset, and any exception from the async void is rethrown on the UI thread's synchronization context. The cause lies in ClearingSchein: CreateDocument returns Task<FixedDocument> only because it awaits _dataService.GetData. That data call is becoming synchronous, and it now passes model.IsMwSt where it used to pass a hard-coded false. So CreateDocument can return FixedDocument directly.

I'd rather make the handler synchronous and assign the result directly than keep the async plumbing or block on .Result. Blocking would risk deadlocking the UI thread. IClearingSchein's signature has to change to match, and any other caller of CreateDocument probably needs a look. A test should check that Document is non-null right after the Loaded handler runs.